In the SERPRO procedure/scope/indication object, editing the price (Valor) leaves a stale broken-rule message on the minimum price (ValorMinimo), because only one direction of the cross-field check is re-evaluated. Also, deleting by id and saving never consult the user's add, update or delete permissions. Both prices should revalidate together, and unauthorized users should be refused with a clear message.

Right now the object registers ValorMinimo with Valor as its dependant, so a change to ValorMinimo reruns Valor's rules. The reverse does not happen: changing Valor leaves whatever ValorMinimo last evaluated to, so a comparison that is now satisfied can keep showing as broken. Rather than adding a second AddDependantProperty call in the other direction, I'll pass the extra boolean that the overload probably offers for a two-way link, which keeps the relationship in one place. I still need to confirm that the CSLA version in use has that overload and treats true as bidirectional. I'll update the comment to match.

For permissions, the class already has CanAddObject, CanUpdateObject and CanDeleteObject, but the static Delete(Guid) goes straight to DataPortal.Delete and Save just calls base.Save(). I'll check CanDeleteObject before the portal call in Delete, and in Save pick the check by state: deleted objects need delete rights, new ones need add rights, existing ones need update rights. Each refusal throws a SecurityException with a Portuguese message naming the operation. A test should show that each state fails with the matching message when the user lacks that permission and still saves when the user has it. It should also show that changing either price revalidates the other.